Two helpers in the diplomatic portrait UI have local variables with meaningless names. One is `stateType2` and the other is a generic `enumUIMapper`. A reader has to trace each one to learn what it holds. The names should say what the values are: the previous portrait's state type, and the UI mapper for the current state type. No behavior should change.

In `SharesStateType`, the state types of `current` and `previous` are read into `stateType` and `stateType2`, then compared. The numeric suffix hides that the second value comes from the previous portrait. That matters, because the VassalOf branch then compares `current.LiegeIndex` with `previous.LiegeIndex`. In `LocalizeStateType`, the result of `GetEnumUIMapper<DiplomaticStateTypeUIMapper>(stateType)` goes into `enumUIMapper`. That name only repeats the method name. It does not say the object maps the diplomatic state type. I rename the locals to `previousStateType` and `stateTypeUiMapper`. I keep them as locals rather than inlining `previous.StateType` or repeating the lookup, because the mapper is used in the null check and in up to two returns.

This is a rename only. The equality check, the VassalOf liege comparison, the `(UnityEngine.Object)` null check, the `ErrorText` fallback, and the choice between `TitleAlt` (VassalOf with `LiegeIndex < 0`) and `Title` all stay the same. Both variables are locals, so nothing outside these methods needs to change. I only have to update every use inside each method. No new test is needed. Existing tests, if any, that cover the VassalOf alternate title and the liege-change case should still pass unchanged.